The sync remap code in ToolControlDevice.ServiceInterface still builds its master tool updates with an empty kit template typed as the old kit master tool element. The kit template on WcfMasterToolUpdate has been reworked to carry master tool parent–child entries. Part-number and master-tool remapping should keep working: the code needs to build again and send an empty kit template of the new element type.

Both remap paths initialize KitTemplate to a zero-length WcfKitMasterTool array. The first builds a MasterToolUpdate for a device default tool's part number remap. The second builds one after a master tool gets a fresh local id, before RemapMasterTool runs. Neither path has any kit content to send. The empty array is only there so the update has a non-null kit template, alongside the empty MasterMaintenances and Certifications. Since the property now expects WcfMasterToolParentChild elements, the old initializer no longer fits the property's type.

I keep the empty-array approach rather than leaving KitTemplate null. The receiving side probably assumes a non-null collection, the way it likely does for the other two fields, though I should confirm that. The only change is the element type. Everything else stays as it is: the id handling, the oldMasterId capture and the call order. Other places that construct WcfMasterToolUpdate or read KitTemplate probably need the same type update, and I'll search for them. A test should pin down that both remap paths send a non-null, empty KitTemplate, and that RemapMasterTool still gets the old id plus the update carrying the new id.